In the absenteeism export query `Get_Ausentismos_aExcel`, the result list is named after inasistencia rather than ausentismos. The name looks copied from another report and misleads anyone reading the data-access code. It should be named after the report it builds, with no change in behavior.

`Get_Ausentismos_aExcel` opens a connection and runs the query. It adds one `VORepAusentismos` from `Read(reader)` per row and returns the list, which is empty rather than null when there are no rows. The list is called `listaVoInasistencia`, which looks carried over from the inasistencia report. That report has its own `VORepInasistencia` reader, so a reader can easily think this method touches that data. I'm renaming the local to `listaVoAusentismos` at its declaration, its `Add` call and the return. It is local, so no callers change. I'm doing the same cleanup in the sibling data-access classes, where locals are misnamed after other reports or hold columns their names don't describe.

The signature, the query and the empty-list return stay as they are. No new test is needed. An existing or quick check should confirm that the export still returns the same rows, and returns an empty, non-null list when there are no results.